Every formula function class overrides a method named AddSubscriber. This is the method that computes the function's result, but the name does not say so, and anyone reading or extending the calculation code is misled. The method should be named for what it does: evaluating the token.

In Murmur2Unsafe, the override called AddSubscriber reads its resolution argument with ReadResolution and then passes an array of results through unchanged or expands a single one. That is evaluation of the formula token, and so is every other override of this signature across the function classes (the financial functions, the sheet-info functions, the ones that return constants). The name has nothing to do with subscribers. I want to rename it to Evaluate everywhere, keeping the signature as it is: TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId, returning object.

This has to happen in one step. The abstract or virtual declaration in the base class probably has to be renamed along with every override, or the `override` keyword will fail to compile. All callers that invoke AddSubscriber on tokens also need updating. I'll search the project for remaining references, including any that spell the return type as Object. Behaviour should not change at all, so the existing formula calculation tests passing unchanged is the check.